When a shipment is partially locked, pressing Insert in the recipients grid still adds recipients, and Insert in the documents grid still opens the add-documents action. In that state users should only be able to remove recipients, not add recipients or documents, so both Insert shortcuts should do nothing.

Right now gridRecipients_KeyDown appears to return early only when Controller.Locked is set. Its summary says both keys "still work when partially locked". Delete calls RemoveRecipients and Insert calls Controller.AddRecipients. gridDocuments_KeyDown also checks only Controller.Locked, so a partially locked shipment still lets the user add things through the keyboard. The fix is to gate the Insert branch in the recipients handler with !Controller.PartiallyLocked. I don't want to widen its early return, because that would also block Delete, and Delete has to keep working. The documents handler only reacts to Insert, so I can fold PartiallyLocked into its existing guard. Both summaries need updating to match.

Buttons or menu items that add recipients or documents probably also need to be disabled when partially locked. I still need to check them, since only the keyboard paths change here. Tests should confirm three things under PartiallyLocked: Insert in either grid adds nothing, Delete still removes recipients, and with neither flag set, Insert behaves as before.